Several source files in the presentation layer declare more than one top-level type. Here the settings section contract and the shared abstract section view model share a single file. Each type should live in its own file, so it is easy to find and the files stay focused.

Right now this file declares the ISettingsSection interface (IsDirty, SaveChangesAsync, DiscardChanges) and, below it, the abstract view model that implements that contract once for every settings section. The header comment describes both types. The same cleanup applies to other files in the presentation layer. The supplier filter enum, the expiry filter enum, the cashier dialog enum and the PIN cell record each move out of the file they share today.

I'll take the interface out of this file and give it a file of its own. It keeps the Pos.Presentation.Settings namespace and the same three members, so the settings screen and every section that implements it still resolve it without changes. I'm moving it rather than merging it into the abstract class because the screen depends on the contract and not on the base class. Then I'll reword the file's header so it describes the abstract view model, and mention that it implements ISettingsSection. The main check is that the project still builds, with no duplicate or missing declaration of the interface.